The ally test in JobTests leaves reach and comes back with its own hand-written move sequence. RuleTests already has a helper for this same "step back, wait, return" motion, so the two copies can drift apart. Both test classes should share one re-entry routine so they behave the same way.

Right now the ally test in JobTests steps away with Move(0, -1, 2), then Move(0, 1, 1), then settles with Move(0, 0, 0.1f). RuleTests has a private static Reenter(float wait) that does this more generously: it moves back for 3, holds for `wait`, returns for 1.2f and settles for 0.1f. The motion is the same, but the durations differ, so the ally test's shorter trip may or may not leave the trigger reliably. I'd rather have one routine. The JobTests call uses Reenter(0) so that the pause adds nothing.

I'm putting Reenter in JobTests as internal static and deleting the private copy from RuleTests. RuleTests then has to call JobTests.Reenter. Its existing calls probably use the bare name, so those need qualifying or a static import, and I'll check each one. Move also has to be reachable from JobTests, which it already is there. The test should still assert that btn_ally_image switches to the "baby" sprite after re-entering. The longer movement might shift the player's final position, so that assertion needs to hold with the new durations.